Opening an image larger than the screen makes the viewer window larger than the screen on Mono, because Mono does not hold the form to its MaximumSize. The window should stay within the screen's working area no matter how big the image is. Its smallest allowed size should also stay no larger than that limit.

Right now the method works out wantedWindowWidth and wantedWindowHeight as the image size plus the borders and assigns them straight to this.Size. It relies on the form to clip that to MaximumSize. Mono doesn't do this, so a huge image gives a window past the screen edge. The minimum-size block then raises MinimumSize to those same wanted values. That would pin the minimum above the maximum even if the size itself were clamped.

My fix is to clamp each dimension against this.MaximumSize with Math.Min before assigning. Then MinimumSize grows from the resulting this.Size rather than the raw wanted numbers. It keeps the "only ever grows" rule, so a later smaller image still keeps the larger minimum. I'm relying on MaximumSize being set to the working area somewhere else; that still needs a look, because a zero MaximumSize would clamp to 0. A test should open a bitmap larger than Screen.PrimaryScreen.WorkingArea and assert that the working area contains the viewer's Bounds.